In the subscription refresh code, the parsed feed items are held in a variable named `exceptions`, though they are the calendar's events. The name misleads anyone reading the expansion and unsupported-repeat count. The variable should be named for what it holds, with behaviour unchanged.

Once a subscription download passes the calendar check, the code splits the text into lines and passes them to CalendarExchangeService.ReadIcsEvents. It stores the result as `exceptions`. That list then goes to SubscriptionRecurrence.Expand, with a window from one year back to two years ahead of today, and to CountUnsupported, which sets LastWarning. In calendar code, "exceptions" suggests recurrence exceptions, or even .NET exceptions. A reader could easily think only override instances are expanded here. Renaming it to `events` fixes that. This fits the similar clean-ups elsewhere, such as `x` to `close`, `solo` to `candidates`, and `status` to `davError`.

This is a pure rename inside one block. Both uses are renamed, and the call arguments, window bounds, warning text and caching order stay exactly as they are. A test should confirm that refreshing the same feed still gives the same expanded items and the same unsupported count as before.